The global daily-puzzle record is always created for today's month, even when the player has chosen a different month of daily puzzles. Playing that month should have its record present. Otherwise its progress has no matching entry to be stored under.

Right now the startup code in Global takes DateTime.Today, formats it as "yyyyMM", and makes sure dailydata holds an entry for that key, building a DailyOfMonthData from today's year and month. The daily screen, though, can point at another month. LocalDB.getCurDailyData() probably returns that current month key, which is today's unless the player picked something else. So when the player has chosen another month, no entry exists for it. I'll take the key from LocalDB.getCurDailyData() and get the year and month back out of it. The year is the first four characters and the month is the substring after them, both passed through int.Parse. Once that's done, System is no longer needed for DateTime, so the using can go.

One edge case: the parsing depends on the key always being a six-digit "yyyyMM" string. If it is empty or in some other format, Substring or int.Parse throws during startup. I still need to check what getCurDailyData returns before any month has been chosen.

A test should pick a non-current month and then confirm that dailydata has an entry under that key with the right year and month. It should also confirm that the default case still creates today's entry.